The test phone cannot change what the fake server holds while the app is running. That leaves flows untestable that depend on the server answering differently partway through, such as refusing the academy and then the parents' info during child registration. Tests need a way to react to each answered request.

Right now Phone starts its ServerHost in a property initializer, and its constructor only points IMANAGER_SERVER at that address. A test can only seed the state before Run and read it afterwards. It cannot flip something, like an account's AccountType, between two requests inside one run. ServerHost.Start apparently already takes a log callback that is invoked per answered request, probably before the app reads the reply. So I'll add an optional callback parameter to the Phone constructor. I'll wrap it so it receives the request text and Server.State, which lets tests mutate state directly instead of poking through the host.

Server has to stay get-only but be assigned in the constructor so the lambda can read Server.State. It is evaluated lazily, after the assignment has happened. When no callback is passed, I hand null through so existing tests behave as before. A test should pin down that alternating the parent between TEACHER and NORMAL on each academy request makes the first confirm fail at the academy and the second at the parents' info.